The verifier tool still reads problem and solution files through the older NORRELIX file-ops and buildup libraries, and it scores and reports results with the old core solution type. It should instead load and evaluate a problem/solution pair with the scheduling and constraint model the tool now uses. That way the printed objective value and the per-employee constraint violations come from the same rules as the rest of the project. The loading behaviour must stay the same: an unreadable problem or solution file yields null and a message, not an exception.

Right now the loading method parses the problem file with ProblemParser and the solution XML with SolutionParserXML. It builds a buildup Instance from the problem and has the solution populate it, then assigns manning levels for cover tasks and sets up static data. Finally it wraps the instance in a core Solution. The verifier's caller reads Penalty, GetEmployees and GetViolationsForEmployee from that object. All of that ties the tool to the old library, so its scoring can drift from the model the project now works with.

I'll swap each step for its counterpart in the new model. ScheduleXmlLoader and RosterLoader read the two files, and a Schedule2 is built from the parsed Schedule. ApplySolution puts the saved roster onto the schedule, EvaluateFull scores it, and the result goes back wrapped in a ScheduleAnalyzer. The order needs care. The fixed shifts in the problem have to be assigned before the solution is applied, and the full evaluation has to run last, after the roster is in place, so the comment about ordering has to change to say so. I'm keeping the null checks after each load and the catch around the whole sequence, so a bad file still ends in null. Whether the new loaders report failure by returning null or by throwing still needs a check, because both paths have to end the same way.

The caller in the verifier has to move along with this. Penalty becomes TotalCost. The employee listing and per-employee reports go through PeriodLabels, GetRosterView, ConstraintReport and ConstraintSummary, and the output keeps the invariant-culture number formatting. A test should load a known problem/solution pair and pin down the objective value and each employee's violation list, including the "No violations" case. It should also check that fixed assignments from the problem are counted, and that a missing or malformed file of either kind returns null.